The message window no longer builds against the current base UI step states. It still refers to step names that have been renamed, and it assigns the enum directly to a step field that holds an integer. The window needs to behave as before: presses are ignored outside the stay state, and a press closes the window when auto-close is on. Callers also want shorter calls, where the second button's text, the fade-click flag and the callback can be left out. This matters most for one-button windows, which today must pass empty strings and nulls.

Today `OnClickEvent` returns early unless `step_.IsStep(STEP.UPDATE_STAY)` holds. When it passes, it calls `funcCB_` if one is set. Then, if `isAutoClose_` is set, it assigns `STEP.UPDATE_CLOSE` to `step_.step`. The fade's click is routed to the same handler when `isUseFadeCB_` is on, so taps on the fade go through the same stay check. The class summary and comments in `UpdateStay` also talk about UPDATE_STAY and UPDATE_CLOSE.

The base step states have been renamed, so those names no longer exist. Sibling windows now use `(int)STEP.STAY`, `(int)STEP.CLOSE` and `(int)STEP.NOP`, and they cast because `step_.step` and `IsStep` work on ints. I am updating this window the same way, replacing UPDATE_STAY with STAY and UPDATE_CLOSE with CLOSE, and adding the casts. The logic stays the same: the stay guard still drops taps during the open and close animations, and it still drops a second press once closing has begun. I am also bringing the comments into line with the new names so they do not point at states that are gone. The other message window file with the same `Open` shape needs the matching change so the two stay consistent.

For the shorter calls, the obvious alternative is to add more `Open` overloads that forward with empty text and a null callback. There are already four overloads here, and more would make resolution harder to read. Default parameters on the two shortest forms are enough. The first form gets `_strBtn2 = ""` and `_eventCB = null`. The form with fade flags gets `_isUseFadeCB = false` and `_eventCB = null`. The fuller overloads that take positions or a depth keep all their parameters required.

I need to check that the defaults do not make overload resolution ambiguous. With four or five arguments, only the first form applies, because the fade form requires `_isUseFade`. With a sixth argument of type bool, only the fade form applies, since a bool cannot convert to `EventCB`. With a sixth argument of null or a callback, the first form wins, since null does not convert to bool. The doc comment already says a null callback is allowed: the press just closes the window. So the null default matches existing behaviour. An empty second button string should be harmless in ONE or NONE modes, though I will want to confirm how the TWO layout handles an empty label.

Beyond this file, callers that relied on the old names and the SolviVik-qualified `UIManager`, `UIFadeWindow` and drag-drop keys are being updated alongside. Any other uses of UPDATE_STAY, UPDATE_CLOSE, CLOSE_INIT or STEP.NONE in the project still need a search.

A test should pin down four things. A press during STAY invokes the callback and moves the step to CLOSE when auto-close is on, and leaves the step in STAY when it is off. A press in any other step neither calls the callback nor changes the step. A fade click with `isUseFadeCB_` set behaves exactly like a button press. A four-argument `Open` call compiles and opens a window with no callback that closes on press.